When a buckling or pressure rule in this scripting code throws, or when I step through it in the debugger, the reported file and line point into a ".brix" rules file instead of the C# file we actually edit. The catch handlers and the code after each action block are attributed to unrelated line numbers in that other file. Diagnostics, stack traces and breakpoints should refer to the real lines of this C# source so problems in the rules (theta, full_t, Pld, zg, C_x and similar) can be found quickly. Calculated results must not change.

Each pre-action and true-action try block in this file ends with a #line directive naming "MELVENIX-RU-SHIP_Pt5Ch04_MinRule_202309-BucklingForShips.brix" and a fixed number, such as 7154, 7162, 11611 or 16639. A #line directive changes the file name and line number the compiler records for every line after it, up to the next directive. Because these directives sit just before each closing brace, the catch handlers that wrap __preActionException and __trueActionException are recorded as lines of the .brix file. So is the code that follows them, such as the next block's condition check.

That is the cause. The numbers are fixed literals, and nothing in this file keeps them in step with the .brix file. The file is also clearly edited directly. It has hand-written comments, like the one about a NaN from 0/0 passing through both Max and Min, and the one working through lambda = 2.0 giving 1.13 * 0.445 = 0.503. Each edit like that moves the real lines further from what the directives claim. A debugger that reaches one of those regions either cannot find the source or opens the wrong place, and a stack trace from a failing rule points at a line that has nothing to do with the failure.

I could add a #line default after each directive, or mark the regions #line hidden, or try to correct the numbers. Correcting the numbers only postpones the same drift. A #line default would restore correct reporting but adds another directive per block for no gain. Hiding the regions would make the exception handlers impossible to step into, which is exactly where I want to look when a rule fails. Since this C# file is the source we maintain, the simplest correct fix is to remove every one of these directives.

Edge cases. I need to remove all of them. A single one left behind still remaps everything below it, so I will search the whole file for any remaining "#line", including the parts I do not usually touch, and check whether any #line default already exists. Removing the directives affects only what the compiler records for diagnostics and debugging, so theta, full_t, Pld, zg, C_x, c and lambda_c must be computed exactly as before. The clamping of full_t with Max and Min and the C_x formulas stay as they are.

Alongside this, another file carries an unused alias, RuleInterfaces for MELVENIX.ShipRules.RuleInterfaces. I will drop it as part of the same tidy-up, after confirming that nothing in that file uses the alias. Other generated-style rule files probably carry similar directives and still need a look.

For tests, a small check that this source no longer contains "#line" keeps the problem from coming back. To confirm the results are unchanged, I would check a few values. full_t should stay within 0 to 1 after clamping, unless it is a NaN from 0/0, which passes through unchanged. C_x should come out to about 0.503 at lambda = 2.0 in the 1.13 branch, and 1.0 / (lambda² + 0.51) in the other branch. A test that forces an exception inside a true action and checks that the stack trace names the C# file, not the .brix file, would pin down the actual fix, as long as the build emits debug symbols.